When an object's hover poses are refreshed, a stored Default pose falls back to whatever pose the hand currently shows. If that pose is the identify pose, it becomes the "standard" one. After identification ends, the hand then stays stuck in the identify pose instead of going back to its normal hover pose.

In this loop, each entry of m_standardHandPosesOnHover is paired with m_handPosesOnHover. When the stored standard pose is Default, the code swaps in poseOnHover.HandPose as a local fallback. It then calls ChangeHandPose with either CategoriesAndNavigationTools (when m_isIdentifiable is set) or, probably, that fallback. The fallback is never written back to the array, so Default keeps being re-resolved from whatever the current pose is. If the hand is already in CategoriesAndNavigationTools because identification was on, turning it off resolves the "standard" pose to the identify pose itself.

I exclude CategoriesAndNavigationTools from the fallback. I also write the resolved pose back into m_standardHandPosesOnHover[i], so a real standard pose is captured once and stays put. Just skipping the fallback would still leave every later call open to re-reading a transient pose. An edge case is a Default slot seen only while identifying: it stays Default and passes Default to ChangeHandPose, which I still need to check. A test should toggle m_isIdentifiable on then off and confirm the hand returns to the original pose.